The scene builder for the RaceTrack scene stops short of what the game needs once gameplay tests go past boot. A controller that other code reaches as a singleton is never registered alongside the other managers. The end-of-run Facebook reward screen is left half-built: its top and bottom reward rows are not filled in and their grids have no layout. That is probably enough to make the new game-controller tests, which boot to the main menu and play a run to its end screen, fail on missing objects. The scene should come up complete enough that a full run works end to end.

Today the scene setup registers a list of singletons (LocalNotificationsMgr, MetricsManager, AssetBundleController, GallavikLog and others). The end-screen builder wires the score, the leaderboards and the UI object. MiderelAdverts is not among the singletons. Other code probably fetches it through its instance, so it has to exist before anything asks for it. I'll register it with Single next to MetricsManager, where the other service managers sit. The FacebookReward component is found under the root but its fields are never set. When a run ends and the reward screen fills in, m_FaceBookRewardTop, m_FaceBookRewardBottom and the two grids have nothing behind them.

The rows are prefabs, so I'll build them with EngineLoop.CreatePrefab and not hand-assemble game objects. Top and bottom rows have the same shape: an "Item" child holding a Title and a Value label, a Sprite, and a Texture (a texture for an item reward, a sprite otherwise). That shape calls for a small helper taking the prefab name and returning the row's root. Each element is added by name under Item, following how the rest of the builder uses SceneObjects.Add. The helper returns Item's parent, not Item. That works only if Item is a direct child of the prefab root, so I'll check that against the prefab. m_GridTop and m_GridBottom are probably game objects already present in the screen. They need a UIGrid component so the reward entries are laid out.

The reward screen is looked up with the include-inactive flag because it starts hidden. If the component is missing, this fails at scene build, which is better than failing later. It also needs a look whether the grids already carry UIGrid, so I don't add a second one. Tests should boot to the main menu with BootTests.Start and StepUntil, play a run to the end screen, and check that no exceptions are logged.